In the explore screen, armies lost in battle never come back. After a defeat the counter stays at "0/limit" no matter how much time passes. Armies should return one at a time, one per recover interval, up to the army limit, so the player can keep exploring.

Right now the explore UI reads the timestamp in setting 1010 and adds GetArmyRecoverTime to get recTime. It then writes setting 1000 into ArmyNum. Nothing ever compares recTime with now. Setting 1000 never goes up, so the count stays at whatever the battle left it. I'll add a loop just after recTime is computed. While now is at or past recTime and the count is below GetArmyLimit, it adds one unit, stores recTime as the new 1010 timestamp through getTimeInJavaLong, and moves recTime forward one interval. Advancing from the recorded time, rather than resetting the stamp to now, keeps any leftover fraction of an interval. That way the countdown that follows stays correct. Using a loop instead of one step handles long absences. The limit check stops it at the cap.

A test should fight a battle that costs the whole army and check "0/limit". After one recover period it should read "1/limit". After several periods more than the limit it should read "limit/limit" and not go over.